The connection-point setup in the CyreNia event helper is harder to read than it should be. The GUID local has an opaque one-letter name, and a cast suggests a type conversion that never happens. Make it read clearly without changing behaviour.

Init builds the GUID of the outgoing interface into a local named g. It passes it by ref to FindConnectionPoint on m_ConnectionPointContainer and gets pCP back. It then assigns (IConnectionPoint)pCP to m_ConnectionPoint. pCP is already declared as IConnectionPoint, so the cast does nothing at runtime. It still makes a reader wonder whether the out parameter is some other type. The name g also says nothing, even though the comment above explains that connection points are found by the interface IID.

I rename the local to iid so the name matches that comment, and I assign pCP directly. I keep the ordering and the comments exactly as they are. The list is still created only after the lookup succeeds, and a throwing lookup still leaves both fields null. Since nothing observable changes, existing tests of Advise and the Init retry path should pass as they are. A new test adds little beyond checking that it compiles.